Two things go wrong on the end-of-run screen. The coins collected during a run do not make it into the running total or the best-run coin stats, even though XP, distance and player coins are recorded. And pressing the Facebook button opens the PelriNia page but also dismisses the end screen, which the GameCenter button does not do. Coin totals and records should count every run, and Facebook should open the page while leaving the end screen up.

The after-run test currently checks player xp and coin, the game count, summed and best distance, the death cause and shoe distance after a 1000 m run that collects 40 coins. It never checks the "sum"/"coin" or "best"/"coin" stats, which is how the missing coin accounting has gone unnoticed. The likely cause is that the stats code reads `collectedCoins` at the end of the run, and nothing sets it from `coins` when the death sequence starts. My plan is to capture `coins` into `collectedCoins` in `gameControl` at the point where `playerControl.playerDeath` first sets `luckywheelStart`. That happens before the fade to the lucky wheel or the end screen, so both paths see the value.

The test should then expect 40 for both the summed and best coin stats, alongside the existing values. On a fresh profile with one run, sum and best are equal, which is fine. A second-run test could separate them later, but that is out of scope here.

For Facebook, the menu handler opens the URL but probably leaves `hideAfter` at its default, so the end screen closes. GameCenter already avoids this by setting `hideAfter = false`, and doing the same for Facebook matches that behaviour. It is simpler than special-casing Facebook somewhere else. I'll add Facebook to the `EndScreenButtonsGoWhereTheySay` data. The test should assert that TheEnd still exists for both GameCenter and Facebook, and that `Application.openedURLs` contains the Facebook page address. It should return before the start-screen and camera checks, which only apply to buttons that leave the screen.